A list dialog that should stay open until OK is pressed currently behaves like a plain item list, with no visible choice. The user should be able to tap an item, see it checked, and then confirm it with OK, which reports the tapped index.

Right now the list dialog that stays open on selection is built with SetItems. Its handler stores o.Which into selectedIndex. A plain item list shows no checked state, though, and on the platform a tap on such a list usually dismisses the dialog. So the "tap, then OK" flow is not really supported, even though the comment says OK without a tap reports 0. I'll use SetSingleChoiceItems with a checked index of -1 instead. Nothing is pre-checked, a tap marks its row and leaves the dialog open, and selectedIndex still starts at 0. OK without a tap therefore still reports 0. The close-on-selection path already answers on the tap and shows no buttons, so I shouldn't change it.

The test should cover the new case. Open a list with closeOnSelect false, pick item 1, press OK, and expect "POSITIVE:1". Put this before the close-on-tap case so the answers run in order. Also assert that no dialogs remain open afterward.